The module ID that the channel type/slew get and set routines read from gIO.module.ID is held in a local called next. That name says nothing about its contents and reads like an iterator or a "next item" value, which makes the long ID-matching conditions hard to follow. This is part of a wider naming cleanup that already touches other forms, such as CmdDebug locals and misspelled handler names. The routines should read clearly while still sending exactly the same commands to the same modules as today.

Both the get routine and SetChTypeSlew copy gIO.module.ID into a local named next. They then branch on it. The get path checks an exact list ("8024", "8022", "8026", "8028C") and otherwise does substring checks for "28", "22", "26" and others. The set path does substring and equality checks before it calls AOProtocol.SetAOTypeSlew. The name next hides the fact that this is the module's ID string, and in these conditions it sits beside a separate ID member. A reader easily mistakes the two for the same thing or for a loop variable.

I want a purely mechanical rename to moduleID in both methods, with every condition, literal and branch kept as it is. The same clauses in both conditions read the ID member rather than the local: "24C" and "24U" in each, and in the get path also "LC221", "tDA1P1R1", "XV" and "2024". I am not unifying those in this pass. Whether ID and gIO.module.ID always agree still needs a separate look, and changing them would change which modules take the slew command. That does not belong in a naming cleanup. I also leave the nearby CmdDebug local named cmd alone, because it already matches the convention the other forms are moving to.

Nothing outside these two methods refers to the local, so no other code has to change. The compiler will catch any use I miss. For testing, the goal is no change in behavior. For IDs such as "8024", "8028C", "LC221", an XV-series ID and one that matches none of the checks, both routines should pick the same branch as before: GetChTypeCode, the slew command, or neither.